The elapsed-time parameter of every Update method is called `ms`, which reads as milliseconds. The game actually treats it as seconds: per-second velocities, a 3-second fishing wait, and day/night timers. The name should state the real unit so no one scales it wrongly.

Throughout the game, Update takes a float `ms`. The entity code says acc acts as a steady per-second velocity, and it moves by vel times that value. FishingHandler's comment says there is no catch roll for the first 3 seconds and compares minTimer with 3f. The day cycle and animation timers accumulate the same value. So the number is elapsed seconds, probably taken from the game time in the main loop, though that call site still needs a look. Only the name is wrong. Converting everything to real milliseconds would mean rescaling every constant and comparison, with a real risk of breaking timing. Renaming the parameter changes no behaviour.

Virtual methods and their overrides, including Tile.Update(TileMap, …), have to be renamed together so the names stay consistent. Each body that passes the value on, such as base.Update or stats.Update, needs the same rename. I also need to check that no caller uses a named argument `ms:`, because that would stop compiling. Since nothing about behaviour changes, tests should confirm the old results hold: movement scales with elapsed seconds, and fishing rolls only after 3 seconds.